In ReadServerBoolean, the local holding the opened LanmanServer\Parameters registry key is named `view`, which reads as if it were a registry view rather than a key. Rename it so the helper is easier to follow and matches how registry keys are usually named, without changing behaviour.

ReadServerBoolean opens SYSTEM\CurrentControlSet\Services\LanmanServer\Parameters under HKLM in a using block and reads the named value. A missing key or value gives defaultValue. Otherwise Convert.ToInt32(value) != 0 decides the result, and any exception returns false. The local is called `view` even though it holds a RegistryKey from OpenSubKey. That name is misleading because RegistryView is its own concept in the registry API, so I am renaming it to `key`.

This is a rename only. The null checks, the default handling and the catch stay as they are, including the catch returning false instead of defaultValue. A reader might question that, but I am not changing it here. Nothing outside the method can see the local, so callers are unaffected. There is nothing new to test beyond the existing cases: a missing value returns the default, a zero DWORD returns false, and a nonzero DWORD returns true.